When the last row of an export throws an error, every record already collected in the final partial batch is silently never sent. The earlier rows of that batch should still be exported, and a batch with no records should never be posted.

Right now each row is built and added to _davka inside a try. The flush check, _davka.Count == _param.Davka or _radek == _data.Rows.Count, sits at the end of that same try. If building the last row throws, the catch logs it with the ID_Jednotky and the loop ends. The check never runs, so the tail of the data is lost. A failure on a row where the batch would reach Davka just delays that flush, but a failure on the last row drops records outright. I want the check to run whatever happens to the row, so it goes into a finally after the logging catch.

Once the check can run after a failed row, it can meet an empty _davka, for example when the only remaining row fails. The check therefore also needs _davka.Count > 0, so no empty request is posted. The send keeps its own inner try and the clear afterwards. I still need to confirm that _radek advances even when a row fails, probably before the try, because otherwise the last-row test can never match.

The same pattern exists in the sibling exporters, including the ones whose catch uses continue, where finally still runs. They need the same treatment. A test should make the last row throw and check that the earlier rows are posted. It should also check that nothing is posted when every row fails.